Function epilogues that pop the return address from the stack and branch to it set the CPSR Thumb bit from bit 0 of R14. R14 is not the address just popped, so after an interworking return the caller can end up in the wrong ARM/Thumb state. The Thumb bit should follow the low bit of the address actually returned to, in this block and in the other epilogues built the same way.

At FuncExit the block ends with WriteCPSR, which clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. The return address, though, is target_48, read from the stack at lr_save_48 + 4 inside the do/while loop. That value is what JumpCycles already treats as the interworking target through (target_48 & 1). R14 can hold something unrelated, for example a value left by an earlier call. The Thumb state on exit therefore tracks the wrong register. The fix is to take the bit from target_48. Because target_48 is declared inside the loop body, I hoist the declaration above the do and assign it inside. It is assigned before every break, so definite assignment holds at FuncExit. Another option would be to copy the popped value into R14, but that changes register state the pop never writes.

The same pattern appears in other epilogues (_D, _t, returnTarget, __sweep_target), so they need the same hoisting and the comments updated to say "return address". A test should pop an address whose low bit differs from R14's and check that the CPSR Thumb bit matches the popped address.